Showing or hiding a canvas while it is still fading the other way goes wrong. If a canvas starts fading out and is then shown again before the fade ends, the old fade-out keeps running, finishes and hides the canvas the user just brought back. For example, a quick answer to the marker question can leave the panels gone. The latest show or hide of a canvas should be the one that wins.

Today fadeIn and fadeOut in CanvasManager are independent coroutines. Each one loops on the CanvasGroup alpha until it reaches 1 or 0. Nothing ties two fades of the same canvas together. When a fadeOut is still running and a fadeIn starts, both step the same alpha every frame. Whichever loop ends last decides the result, and fadeOut's tail forces alpha to 0 and probably deactivates the object. So a hide followed quickly by a show can still leave the canvas hidden.

I could keep the Coroutine handle per canvas and call StopCoroutine, but many Show/Hide methods start these coroutines, and I would have to change every one of them. Instead I'll give each canvas a counter, kept in a dictionary keyed by the GameObject. Every fade bumps the counter and remembers its own number. The loop carries on only while that number is still the latest. When a fadeOut finds it has been superseded, it must leave the canvas alone, so it breaks out before the final alpha-to-0 step. I still need to check fadeIn's tail for the same problem. A test should hide a canvas, show it again before the fade finishes, and then check that it stays shown. The marker test's quick answer keeping /PanelsCanvas visible covers this case.